Two places in the test harness separately walk the game map's children to find the live monsters. JobTests keeps a private helper for this, and Program's state dump has its own inline copy. The copies have already drifted: one yields Monster components, the other raw Transforms. Both should share one lookup so the tests and the state printout always agree on which monsters exist.

Right now JobTests has a private `monsters()` that ranges over `GameMap.instance.transform`'s children, maps each to its `Monster` component and drops nulls. Program's `state(Player)` builds a `Transform[]` the same way, but it filters on `GetComponent<Monster>() != null` and keeps the Transform. Since both callers already depend on SceneBuilder, I'll move the helper into SceneBuilder as a public static `monsters()` that returns `Monster[]`, with a doc comment. SceneBuilder then needs `using System.Linq`. I'd rather return Monsters than Transforms, because the tests read `BonusStatus` and call `GetComponent<MonsterLookAtPlayer>()`. A Transform array would make every caller do the component lookup again.

The cost lands in Program. Its facing output switches from `m.localEulerAngles.y` to `m.transform.localEulerAngles.y`. The count comes from the same filtered set of children, so it doesn't change. Child order is preserved as well, so the `{0,1,2}` BonusStatus assertion and the `[0]` indexing in `monstersTurnToThePlayerAtMostEvery015Seconds` keep their meaning. The JobTests call sites just become `SceneBuilder.monsters()`. I probably can't drop the Linq import from JobTests, because it still uses `Select`. Nothing new needs testing. The existing spawner and turning tests plus the Program state output pin the behaviour down, and they should pass unchanged.